The analysis-boundary enumeration's full-frame member is being renamed across the measurement code, and the LTE Advanced EVM low-memory fallback still refers to the old name. The fallback must keep choosing a whole-frame boundary for uplink, and the project must keep building.

In the branch that runs when there is not enough memory to capture even one slot's worth of data, the code forces slot analysis mode. It sets LocalTwoFrameAnalysisEnabled to !_isTDD, and it picks the AnalysisBoundary as LteAnalysisBound.Slot for downlink or LteAnalysisBound.FullFrame otherwise. It then sets ResultLength to 1 and the acquisition time to nativeCaptureTime. Once the enum member is renamed, the FullFrame reference no longer compiles, so I point it at LteAnalysisBound.Frame. I am not keeping an alias, because a second name for the same boundary would invite drift. This is meant to be a pure rename with no change in behaviour.

The downlink branch and the other settings in this block stay as they are. I still need to search the rest of the project for any remaining FullFrame uses, including string-based or serialized enum values such as stored parameter files, which would break silently rather than at compile time. A test should check that in this low-memory path an uplink configuration ends up with the frame boundary and a downlink configuration with Slot.